If two fingers rest on the screen and lift without forming a pinch or rotate, a following single tap is not handled as a tap, and UI such as a unit's INFO button stops responding. Two fingers lifting with no gesture should leave the touch handling able to treat the next touch as a tap.

When both fingers lift during TOUCH2BEGIN, before the sampling window ends, the code calls EvalGesture to decide the gesture from the samples so far. EvalGesture proceeds when info0 || info1 is non-null. Average can return null when a sample buffer is empty, so one null side can still reach EvalRotate and the pinch test with a null argument. If neither gesture matches, mCurState stays TOUCH2BEGIN even though both fingers are up. That stale state probably keeps the next single touch from being treated as a tap.

I'll require both averages to be present, using && instead of ||, so the Eval methods never get a null. After EvalGesture in the lift case, if the state is still TOUCH2BEGIN, I move it to TOUCH2RELEASE, which I expect leads back to idle. I still need to check that path. Doing this in the caller leaves EvalGesture's other uses alone. A test should rest two fingers briefly with no gesture, wait, then tap a unit and open INFO, and assert the unit info window appears.